The Tracer and Logger `ActionOrState` enums in the scope protocol now prefix their members, so the stop state is `ActSt_Stop` rather than `Stop`. The process manager code that stops the tracer or logger before downloading parameters or monitor device lists still uses the old name and no longer builds. Every stop request and every stop-state check here needs to use the new member name. The prepare-then-download flow must behave exactly as before: the packets sent stay the same, and the process still fails if the device reports any state other than stopped.

This file runs several download processes as sub-action state machines. Each one starts by stopping the target. For the tracer, it builds a request with `tph.GenFunc42xxAct8000ReqPacket` and the tracer's `ActionOrState` stop value, sends it through `asCommunication.Send42A1Func` with `this.SlaveID`, and compares the result of `tph.ParseFunc42xxAct8000Resp` against the same stop value. On a match it moves on to `Tracer_DownloadExtMonParameter` or `Tracer_DownloadMonitorDevice`. The logger path is the same shape. It uses `lph.GenFunc42xxAct0000ReqPacket` and compares the `LoggerState` field of `ParseFunc42xxAct0000Resp` before moving to `Logger_DownloadMonitorDevice`. I count five such sites: three for the tracer and two for the logger.

The reason for the work is that the `Stop` member of both `ScopeProtocol.Tracer.ActionOrState` and `ScopeProtocol.Logger.ActionOrState` is being renamed to `ActSt_Stop`. Until every reference follows, this file does not compile. Each site uses the name twice, once to build the request and once to check the reply. Both uses have to move together. A half-updated site would fail to build, and mixing names at a site would be confusing to read.

I could instead keep `Stop` in the enums as an obsolete alias with the same value as `ActSt_Stop`. That would let this file stay untouched. I don't want that: an enum with two names for one value invites inconsistent use and makes switch statements over the enum awkward. I'm also keeping the fully qualified `PelreLin.DranoVel.Communication.ScopeProtocol...` form rather than adding using aliases. Tracer and Logger each define their own `ActionOrState`, so the full qualification keeps the two apart. Changing that style is outside the scope of a rename.

The main thing that must not move is the underlying numeric value of the enum member. It is encoded into the request packet and decoded from the response. If the rename also renumbered members, the device would get a different action and the equality check would stop matching. Every process here would then fall into its failure branch. I need to confirm in the enum definitions that only the identifier changes. The failure logic itself stays as it is: any reported state other than stop still ends the process without writing settings, as the comments describe. The ordering of sub-actions and the `Send42A1Func` call shape also stay the same.

Other code probably references `Stop` too, and perhaps sibling members such as a start or run state if those were renamed as well. That could include other process managers, UI code that shows the tracer or logger state, and the protocol helpers inside `tph` and `lph`. A project-wide search for `ActionOrState.` will find them. I also need to check that nothing turns these enum values into strings for logs, settings or display. If something does, the visible text would change from "Stop" to "ActSt_Stop", and that might need a separate mapping.

Tests should pin down three things. First, the bytes from `GenFunc42xxAct8000ReqPacket` and `GenFunc42xxAct0000ReqPacket` for the stop action are identical to what the old name produced. Second, parsing a stopped reply gives `ActSt_Stop` for both tracer and logger. Third, each process moves from `Sub_Initial` to its download sub-action on a stopped reply, and takes the failure path on any other reported state.